When a folio is given together with extra filter conditions, the generated query is malformed and fails. Also, when the requested table is not the series table, no data comes back for it. Both cases should return the filtered rows for the requested table in the dataset.

When Condicion is not empty, the method always appends " WHERE " plus the condition. When Folio is not empty, the SQL built earlier probably already carries a WHERE clause for the folio filter. The result then has two WHERE keywords and the query breaks. I want the condition joined with " AND " when Folio is non-empty and with " WHERE " otherwise. I'm keying this on Folio, the same value that decides whether the earlier clause exists, rather than searching the SQL text for "WHERE". The empty-folio path then behaves exactly as before.

Further down, only the series branch runs a query and adds its table, under the name "series", to dts. For any other Tabla, nothing is added, so callers get no data for it. I'm adding an else branch. It runs the sql built above through acceso.RegistroConsultado with CodigoEmpresa, names the table after Tabla, and adds it to dts.

Tests should cover four cases: folio with condition, folio without condition, condition without folio, and a non-series table coming back under its own name.